The web UI has no single call that returns the dashboard, and no way to set the schedule override. Today the browser would have to list the servers and then ask for each server's management summary and firewall status one by one. That is slow and leaves the pipe to the Service open to unbounded fan-out.

I want a dashboard read that returns one tile per server, in list order. I also want a schedule-override update that reports what the Service actually applied. While the Service is down, both should answer 503 with a readable message, like the other endpoints do.

The web app currently proxies each Service operation as its own endpoint. Examples are /api/ui-language, the per-server log and mods routes, and PATCH /api/empty-sleep, which reads an EmptySleepRequest body with ReadFromJsonAsync. Each handler catches exceptions that WebApiPresentation.IsServiceUnavailable recognises and turns them into WebApiPresentation.Failure. Nothing yet assembles a whole dashboard view. Nothing exposes PipeOperation.SetScheduleOverride to the browser either, so the front end cannot show server tiles or toggle the override without many round trips.

For GET /api/dashboard I call ListServers first, then build a tile per server. Retired servers, which have a RetiredMessage, go straight to WebApiPresentation.CreateRetiredServerTile. They make no pipe call. Live servers need GetServerManagementSummary, and GetServerFirewallStatus only when Capabilities.SupportsWindowsFirewall is set. A sequential loop would make the dashboard's latency grow with the server count. Firing every request at once would load the pipe with as many concurrent calls as there are servers. A SemaphoreSlim of 6 is the middle ground. The semaphore wait sits before the try, so Release in the finally only runs for a slot that was actually taken. Task.WhenAll over servers.Select keeps the tiles in list order no matter which finishes first.

Failure handling splits two ways. A service-unavailable error on the firewall read should not sink the dashboard. That tile gets a "temporarily unavailable" message and a null firewall result. Any other failure, including one in the management summary, fails the whole request. To stop the remaining tiles from wasting pipe calls, I link a CancellationTokenSource to the request token and cancel it in the catch before rethrowing. Tiles still waiting on the gate, or in flight, then stop. The whole build runs inside WebSnapshotCache<WebDashboardResponse>.GetAsync, so repeated polls can share a snapshot. I still need to check that the cache does not keep a faulted result, and that the cache is registered for injection. The response fills the activity list with an empty array and the two trailing status fields with new(false, null) for now.

PATCH /api/schedule follows the empty-sleep pattern. It takes a new ScheduleOverrideRequest record with Enabled, an optional DurationHours and an AllNight that defaults to false, and forwards these as SetScheduleOverridePayload. The Service answers with HostPowerStatus rather than echoing the request, so I derive the view from status.Override. DurationHours is the rounded span from EnabledAtUtc to ExpiresAtUtc, and only for an enabled override that is not all-night and has both timestamps. RemainingSeconds is computed from ExpiresAtUtc against now and clamped at zero, so a just-expired override never shows a negative value. Both fields are null otherwise. Status carries the override's Reason.

Edge cases I am watching: a server list with only retired servers never touches the gate. An empty list gives an empty tile array. Cancellation by the client flows through the linked token too. Rounding the duration hides sub-hour drift between the enable and expiry times.

The test helper PostAsync takes a POST path today, so it needs an optional HttpMethod to send PATCH with the CSRF header and Origin. The test should pin down the down-Service behaviour. With no Service running, /api/dashboard returns 503 with a non-empty WebFailureResponse.Message, and PATCH /api/schedule with enabled and durationHours returns 503.